The settings-page base class keeps its shared theme proxy in a protected field named just `j`. The name says nothing, so subclasses like the panel page are hard to read and easy to misuse. The field should get a descriptive name across the base class and every page, with behaviour unchanged.

`BaseControl` declares a protected `BiIniOPProxy j`. `KeyboardRefresh` checks it for null before calling `Main.RefreshKeyboard`, since it stays null until a subclass assigns it. `PanelControl`'s constructor sets `j` from the proxy argument, passes it to `PanelPics`, and hands it to the colour box control's proxy. The constructor also uses the local `proxy` parameter directly in places, so the field and the parameter refer to the same object under two unrelated names. I'm renaming the field to `_proxy`, which sits next to the existing `_theme` field, and updating the base-class doc comment and the null-check comment.

This is a pure rename. I'm not merging it with the `proxy` properties on other controls. The assignment order and the null guard stay as they are. Any other page that assigns or reads `j` probably needs the same edit, so I still need to search the project for every reference. The compiler will catch any I miss. A test would only need to confirm that `KeyboardRefresh` still does nothing before assignment and refreshes the keyboard after it.